The API clients (BoostClient, CountAnythingClient, SseEventService) accept either a base URL or a caller-supplied HttpClient. Each needs its own ownership rules for disposal and timeouts. Keep only the base-URL construction path, so every client always controls and disposes its own HttpClient and its lifetime is simple and uniform.

Today ApiConnection takes an HttpClient plus an ownsHttp flag, and Dispose closes the client only when that flag is true. The flag exists only because each client has a second constructor that wraps the caller's HttpClient with ownsHttp false. The base-URL constructors pass true. That split brings in caveats. SseEventService, for example, has to warn that a borrowed client's Timeout bounds the whole stream, while the owned one is created with Timeout.InfiniteTimeSpan.

Since the HttpClient-taking constructors go away, every ApiConnection is built from ApiConnection.CreateHttpClient, so it always owns its client. I can drop the field and the flag, have the constructor just store the client, and make Dispose unconditional. I could instead keep the flag and always pass true, but that keeps a dead branch. The callers in the three clients need updating, along with the SseEventService summary that talks about the "owned" client. A test should check that disposing a client disposes its HttpClient. Any code still calling the removed constructors probably needs a look.